The DK402 communication-info message processors (search, query, update and the related handlers) answer the client with a result code called UnKnowError whenever no connected device handler exists. The result code these replies are meant to carry for an unknown failure is named differently, so clients that check for that code probably miss these replies. Failure replies also pass an explicit null as their data. I want every failure path in these processors to report the intended unknown-failure code and to send no data, and I want their comments updated to match, so that clients see one consistent failure reply.

Each of these processors looks up a DK402 server handler in one of two ways. The network branch finds serverHander and sends the request only when the handler is non-null and IsConnect is true. The serial branch casts the device with `as MJSerialPortDevice`, so a non-serial device becomes null, and then tests spServerHander. When the handler is missing or not usable, the processor answers at once with YKTResultCode.UnKnowError and a trailing null. When the device replies, the callback sends a List<object> wrapping resultInfo or resultList if YKTResultCodeHelper.IsOK accepts the code, and otherwise passes the device's resultCode through with a trailing null.

The code I want these immediate failures to carry is YKTResultCode.Unkown. I am keeping that member's spelling exactly as it is, because renaming it would spread well beyond this set of processors. I will change both the network and the serial else-branches in every processor of this family, including files not open right now. I will also update the comments that mention UnKnowError, since they describe which code the client receives.

I also want to drop the explicit null data argument. Before I do, I need to check how SendRespondMessageBag declares that last parameter. If it is an optional parameter that defaults to null, leaving it out changes nothing. If it is a params array, leaving it out passes an empty array rather than null, and I have to confirm the response builder treats the two the same. Otherwise a failure reply could gain an empty data section. I will not touch the success path, which still wraps the result in a list, or the way operatorLog.DetailContent is filled only when a handler and its Device are present. I should also search for any remaining uses of UnKnowError, in these handlers or elsewhere, and decide whether that member can go.

Tests should cover three cases for both the network and the serial branch. A missing or disconnected handler must produce Unkown with no payload. A device reply with a non-OK code must pass that code through with no payload. An OK reply must still carry the single wrapped result. For the serial branch, one case should pass a device that is not an MJSerialPortDevice and expect the Unkown reply.